The private helper that formats a single exception's details has a misspelled name ("Excpetion" instead of "Exception"). This makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behavior or output.

There is a private static helper, AppendExcpetionDetails, in the Departure namespace. It takes an exception, a StringBuilder, the includeStackTrace flag and a depth, and it starts by appending ex.Message. It has two callers. One is the top-level path that handles a non-null exception at level 1. The other is the recursive "Caused by: " path that walks InnerException at levelDeep. The transposed letters in the name are only a typo, but anyone searching for "Exception" misses this method.

I'm renaming it to AppendExceptionDetails and updating both call sites in the same edit so the file still compiles. The method is private, so nothing outside this class should depend on the name, though a quick search of the project for the old spelling is worth doing. Because the signature and body stay the same, the formatted output and the recursion are unaffected. No new test is needed beyond the existing ones still passing.